The Barion payment manager's partial files do not use the same names for things. Inside the class, the payment start path looks up its error text through a different resource-key holder than the one the rest of the manager now uses. It also calls its helpers by names that do not say what they do. Several partials are being brought onto one naming scheme for resource keys, injected services and helpers. The start-payment code should follow that scheme as well, so the manager reads and builds as a single coherent class. Behaviour must not change.

Right now the start-request builder throws a NopException with text fetched through GetResourceAsync using BarionLocaleResources.QueryNoEmail. It does this when neither the billing address nor the customer has an email. It maps the payment type with ToApi and builds the two addresses with ToShippingAddressAsync and ToBillingAddressAsync. In the neighbouring partials, resource lookups now go through GetResourceAsync with BarionDefaults.ResourceKey.*, for example CartEmpty, ZeroOrder, UnsupportedCurrency and PaymentMethodName. Services are the plainly named fields such as _orderTotalCalculationService and _shoppingCartService. This partial is the odd one out. If the old key holder or helper names go away elsewhere, it will simply stop compiling.

I'll switch the email key to BarionDefaults.ResourceKey.QueryNoEmail. I'll rename the call sites to MapFundingSource, PrepareShippingAddressAsync and CreateBillingAddressAsync. I'm renaming rather than adding wrappers, because keeping the old names alongside the new ones would leave the inconsistency in place. The logic is untouched. Shipping still falls back to billingAddress when shippingAddress is null. The delayed-capture and reservation periods are still only set for their matching payment types and clamped to the BarionDefaults maxima. The payment window is still clamped between 1 and PaymentWindowMaxMinutes.

Other changes are needed too. The helper definitions have to carry the new names, probably in another partial, and BarionDefaults.ResourceKey needs a QueryNoEmail entry with the same resource string as before, or the localized message breaks. A test should check two things. First, starting a payment with no email still throws using the same localized text. Second, the built request's PaymentType and addresses match the values produced before the renames.